During a snapshot run, the Next and Back buttons are switched off and nothing in this window switches them back on from the run's progress. The wait-form code also assumes the old waiting form always exists. The home screen no longer offers a compare option, so clicking compare reaches a dead end. Navigation should follow snapshot completion, the wait screen should lay itself out, and compare should open the compare screen.

At the start of the run the code sets btnNext.IsEnabled and btnBack.IsEnabled to false by hand. Whatever turns them back on depends on some later imperative assignment. The view model wrapper probably exposes an IsSnapShotComplited flag that already tracks this state, so I want to bind IsEnabledProperty on both buttons to that property. The buttons then re-enable when the snapshot finishes. I'm keeping the unusual spelling because the binding path has to match the property name exactly. That means the window's DataContext has to supply the property and raise change notification, which I still need to check. btnFinish keeps its explicit false for now.

In both places that handle Option "1" and "3", WFUA.SetVisibility is called directly. This version's wait screen, InstallAndConfigureWindow, handles its own layout, so WFUA can be null, and calling SetVisibility on it would throw. A null-conditional call keeps the old behaviour when WFUA exists and does nothing when it doesn't. That's simpler than splitting the flow by window type. When sf is null, the method currently just returns. Instead it should run wrapper.CompareSnapshotsCommand, so the user lands on the compare screen. Tests should cover three things: the buttons follow the flag, the Option branches with a null WFUA run without throwing, and a null sf triggers the command.